The UserColor code is hard to read. Locals carry meaningless names like value, value2, text and text2, and the RGB mask is written as the decimal 16777215. A reader cannot tell at a glance what each variable holds or what the mask keeps. We want clear, descriptive names and a readable mask, with behaviour exactly as it is now.

In the UserColor constructor, a string is read from the Color attribute, parsed as hex into an int, and passed to Color.FromArgb. In the list-loading getter, a path comes from Common.DatabasePath("Program", "UserColors.csx"), the file contents are loaded through Encryption.FileLoad, and the result is parsed as XML. The locals in both places say nothing about their role. I'll rename them after what they hold: color for the attribute string, argb for the parsed integer, path for the file location and xml for the loaded text. The RGB getter masks ToArgb() with 16777215. Writing it as 0xFFFFFF makes it plain that the alpha byte is dropped and the low 24 bits kept. The value is the same, so the result does not change.

This is the same cleanup going on in the sibling classes, where num and value are being replaced with descriptive names. Nothing here changes parsing, file access or the XML loop. A test only needs to pin down that a known hex Color attribute still gives the same Color and the same masked RGB value as before.